BattleSys only offers part of the skill targeting the battle code relies on. Only the lowest-SP pick exists. Skills that target by highest SP, lowest or highest HP, profession, a given stand, a front or back column, an upper, middle or lower row, random living members, random fallen members, or a random ally whose skill energy is not full have nothing to call, so the class does not build. The hit-rate code also matches buffs 135 and hidden 58 on the wrong field, so those bonuses do not apply. Code that reads the dead main state needs a named value for it.

Today the only rate-based picker is spLowTarget. It walks the member array and skips members that are not alive or are the excepted stand. When a distance stand is given, it also skips members out of range. When checkHide is set, it skips members under skill effect 58. It keeps the single lowest SP rate, and on a tie it keeps the earliest. The skill code expects siblings of it, both public and private, with and without the except/range arguments. It also expects profession, stand, column, row and random pickers. None of them exist. The buff sum in the hit-rate code filters BuffState on buffKind == 135 and hideBuffState on buffKind == 58, but those numbers are buff IDs. The BattleHit lookup for buff 65 compares buffID, so the 135 and 58 bonuses probably never match.

I do not want to copy the spLowTarget loop four more times. I will pull its filter into one isTargetable check: alive, not except, in range unless checkDistStand is STAND_IDX_NULL, and not hidden when checkHide is set. On top of that I build two shapes. rateTarget takes an HP-or-SP flag and a high-or-low flag. It reads from EnemyTeam through modelToTeamIdx for indices at or above MAX_PEOPLE_NUM, and from BattleTeam otherwise. It uses a strict comparison so ties keep the earliest member, the same way spLowTarget does. The HP rate divides by getCharMaxHp and the SP rate by Skill_Max. A zero maximum would give a float infinity or NaN rather than throw, so I should check whether that can happen. matchTarget takes a predicate and returns every match in random order. Profession, stand, column and row then become one-line predicates. Column 0 means front, and anything else means back. Row 0 means up, row 1 means mid, and anything else means down.

All the random picks go through one randPick. It draws from GData.mRandomSeed and removes each drawn entry, so no member repeats and the result never exceeds the candidate count. It mutates the list it is given, and every caller passes a fresh list. randGetTarget is matchTarget with an always-true predicate, capped to num. randGetDead gathers members for which isCharDead holds and applies no other filter. randGetTargetEnergy works on getMemberList for one side. It takes living members whose Skill_Now is below Skill_Max and leaves out except. It returns one of them, or STAND_IDX_NULL when none qualifies. The number of seeded draws now exceeds the number of picks in randGetTarget, which probably matters if battles have to replay identically.

The buff fix is small: compare buffID instead of buffKind in all four FindAll calls. The other BattleHit lookups for buff 21 switch from buffKind to buffID as well, so every lookup agrees.

Elsewhere, uiCheckEndTurn gains an idx parameter, and sendTurnEnd takes an argument. A few downward loops need an explicit byte cast on MAX_PEOPLE_NUM - 1, and the healer check moves to EOccupationType. I also add a small MainStateKind_Battle class with DIE = 4, so the code that tests TCharacter_BattleData.MainState for death can use a name instead of a bare number.

A test should pin down several things. Ties in the HP and SP pickers return the earliest member. An empty or fully filtered member array gives an empty list, not an exception. except, range and effect 58 each remove a member. Dead members are never returned by the living pickers and always returned by randGetDead. num caps the result without producing duplicates. Row 2 and column 1 select down and back stands. The energy pick returns STAND_IDX_NULL when every member is full. Finally, with buff 135 or hidden buff 58 present, the hit-rate buffVal actually grows.